The Edit and View commands in the main window do nothing useful yet. Undo and Redo, on the toolbar and in the menu, do not step through edits. Zoom In, Zoom Out, Fit Screen and the zoom list do not change the picture's zoom. The Toolbar and Image Controls entries in the View menu do not show or hide their bars. After undoing or redoing a rotation, the preview should take the picture's proper shape. Zoom should step through the list's values and stop at either end. A fitted picture should stay fitted when the window is resized.

Right now the form's GUI region covers only File commands: Open, Exit and Image Details. The Undo and Redo buttons and menu items, the zoom list, the zoom buttons, Fit Screen and the two View toggles are probably there but have no handlers, so clicking them does nothing. I'm adding their handlers to the same region and renaming it to "GUI functions - File, Edit, View", since keeping these commands in one place is easier to follow than a new region for each menu.

Undo and Redo are simple. Each handler checks `_ImageFile.CanUndo` or `CanRedo` before it calls `UndoLastMove` or `RedoLastMove`. Enabling and disabling already happens through `EnableDisable_UndoRedo`, but a click can still arrive before that has run, so the guard matters. There is one thing to fix in `ImageFile`. Undo and redo swap `_BMP` and the preview's image, but they never resize the preview. After undoing a clockwise rotation of a 400×200 picture, the preview would still have the rotated shape. Setting `Me.Zoom = ZoomFactor * 100` after the swap keeps the current zoom and re-lays out the preview for the restored bitmap.

For zoom, the zoom list itself is the single source of truth. A small helper reads an entry's value by trimming "%" and passing the text through `Val`, so "Fit Screen" reads as 0. That fits the convention that a zoom of 0 means fit. `SelectedIndexChanged` pushes that value into `_ImageFile.Zoom`. I'm also hooking that handler to `MainLayoutPanel.Resize`. When "Fit Screen" is selected, re-applying 0 after a resize refits the picture. A fixed percentage just re-applies the same value. I'm relying on the `Zoom` setter to ignore the call while no picture is open, because resize events fire early; that still needs a look.

Zoom In and Zoom Out don't keep their own step table. They scan the list from index 1 and skip Fit Screen at index 0. Zoom In picks the first entry above the current `_ImageFile.Zoom`. Zoom Out walks down from the last entry and picks the first entry below it. If nothing qualifies, nothing happens, so zoom stops at either end of the list. Comparing against the actual zoom rather than the selected index matters after a fit: a fitted zoom lies between list entries, and stepping should move to its neighbours. Fit Screen sets the index to 0 and also sets `Zoom = 0` explicitly. If the list already shows Fit Screen, changing the index raises no event, and the picture would not refit.

The View toggles share one handler. It flips the sender's `Checked`, then sets `MainToolBar` and `ImageControlsToolBar` visibility from both menu items' checked state. Because it flips `Checked` on a plain `Object`, it depends on late binding, which is probably already allowed in this project. Both bars stay correct even though only one item changed.

Tests should pin down several things. Undo and Redo start disabled and become enabled only when possible. Undo after a rotation restores the preview to 400×200, and redo returns it to 200×400. From a fitted big picture, two zoom-ins and one zoom-out land on the first entry above the fitted zoom, and the zoom equals that entry's value. Zoom In at index 17 leaves zoom at 2500, and Zoom Out at index 1 leaves it at 7.5. Fit Screen returns to index 0 and the fitted zoom. Dragging at 200% pans the preview. After resizing the window, a fitted picture still fits inside the panel.